Scene changes in RetryQuitScreenScript and several other menu and flow scripts pass raw build indices such as 2, 3, 95, 96 and 107. Nobody can tell which scene a number means, and reordering the build settings would quietly send players to the wrong place. Scene transitions, and world comparisons such as `currWorld == 1`, should name their destination so they read clearly and are easier to keep in step with the build order.

RetryQuitScreenScript, on quit, sends tutorial matches to scene 95 and everything else to scene 2. On retry it resets the camera time and total time, and if `currWorld == 1` it loads scene 3 so the player cannot farm time bonuses from that last arena. The numbers mean nothing out of context, and more raw scene indices of the same kind are spread across TutorialManagerScript, PartOnScript, TutorialMenuScript, OptionMenuScript, ProgMenuScript, WorldGridScript and PreLoaderScript. If any scene moves in the build list, every one of those call sites has to be found by hand. SkullptorScript already holds named constants like MATCHTYPE_TUTORIAL, so the natural fix is to give scene indices and world ids named constants there too, and use them at each call site, including PreLoaderScript's direct LoadSceneAsync call.

An enum or a lookup by scene name would also work, but that would mean changing NewScene's int signature and every caller. Plain int constants leave behaviour exactly as it is. The key thing to get right is that each constant's value matches the literal it replaces: tutorial select 95, main 2, jungle world 1, first jungle arena 3. Otherwise a quit or retry lands in the wrong scene. A test, or a simple manual check, should confirm that quit and retry from each match type still reach the same scenes as before.